Asking for a currency's exchange rates with a given table kind (for example 'B') should return only the rates from tables of that kind. Today rates from tables of other kinds, such as 'A' on the same date, probably get mixed in. That makes the list misleading for anyone picking a rate of the kind they asked for.

ZwrocKursyWalut on SVKursyWalut takes a currency number and a table-kind character and returns strings of the form table id, a pipe, then the rate with six decimals. I suspect its query joins kurs to tabela_kursow but does not restrict on tabela_kursow.rodzaj, or restricts on something else, so the kind argument has no effect. I still need to read the query to confirm this. The fix belongs in that query: filter on the requested rodzaj. Filtering the result in C# afterwards would be the wrong place.

The test should isolate the kind as the only thing that differs. It uses two tables, 99965 of kind 'A' and 99966 of kind 'B', with the same validity date and a rate for the same currency in each, 4.1 and 4.3. Asking for kind 'B' must then give exactly one entry, "99966|4.300000". The shared date rules out a date filter passing the test by accident. The test deletes these rows before it runs and again in a finally block, so leftover data cannot skew this test or the others.